The friend-system response handlers still check server results against the old success code in the `ErrorMessage` enum. Across the client, result-code checks now use the error-code type in the current protocol definitions. This file is left on the stale name, so it no longer lines up with the rest of the project and probably won't build cleanly. Point every success check here at the current error-code definition. The player-facing behaviour must stay the same: adding, deleting, searching, blacklisting and confirming friends, and stranger search, show their prompts exactly when the server reports success.

This file holds the friend-related response handlers. Each one takes a server result, either `msg.RetCode`, `msg.RetObjCode` or `msg.Stranger`, or a reply whose `data.code` carries a name. Each then compares the `code` field to `(int)ErrorMessage.Error_SUCCEED`. On success the handlers show a localized float text such as `LanUtil.getValue(263001)` through `263005`. Some of them also send a notification, for example "rAddFriendToList" with `Data.objId` or "Raddallfriend". The confirm handler also branches on `ConfirmFriendInfo.opt` against `ConfirmOperate` values. The stranger handler sets `openListIndex` on `FriendsManager`.

The need comes from the protocol types being realigned. Nearby files are dropping stale `using` directives. The marry window is moving from constants hung off `msg.marryOperInfo` to a dedicated `Marryopt` enum. In the same way, success is now spelled `ErrorCode.Success`. Leaving `ErrorMessage.Error_SUCCEED` here makes this file the odd one out. If that enum is gone or renamed, it also stops compilation.

I'm only swapping the enum reference in the eight success comparisons. The handlers keep their shape, messages and notifications. I could wrap the check in a shared helper like an `IsSuccess(code)` method, but every other caller in the project compares inline. A helper for one file would add drift rather than remove it. So inline `(int)ErrorCode.Success` it is.

The real edge case is the numeric value. The server sends a plain integer, and the old comment in the last handler says "Rep = 0" means success. I still need to check that `ErrorCode.Success` equals the same integer `Error_SUCCEED` did. If it differs, every handler would silently take the failure path and show no prompt. The else branches stay as they are. `ConfirmOperate` is untouched for now, though it probably deserves the same look later if it lives in the old namespace. I should also grep the project for any remaining `ErrorMessage.Error_SUCCEED` uses and check whether `ErrorMessage` is still referenced anywhere before anyone deletes it.

For tests, the first is that the project compiles. Beyond that, a response with the success code should still trigger the matching float text and notification. For example, `reqAddFriendresponse` should send "rAddFriendToList" with the objId, and `searchStranger` should set `openListIndex` to 4. A non-success code should leave those side effects untriggered. Pinning the integer value of `ErrorCode.Success` in a small assertion would catch a mismatch early.